The button control in the OwnDrawControl.Zenvovel.Control.MyButton library is called GnntButton. That name does not match the Zenvovel naming used by the rest of the control library, and it is unclear where it came from. We want the button type to carry the library's own name, ZenvovelButton, everywhere it is declared, constructed or cast. Both the SaleTradeView and BillView projects must keep building, and every button must behave exactly as it does now.

In this control, the four revoke buttons (BtnRevokeSell, BtnRevokeBuy, BtnRevokeAll, BtnRevokeLast) are declared and constructed as GnntButton. The shared click handler casts sender to GnntButton and passes its Name to OrderQuery.RevokeReady. The comment there warns that the button's Name decides which orders get cancelled. So I must change only the type, and never the instance names or the Name values that InitializeComponent probably sets. The local variable gnntButton keeps its name; it is cosmetic, and renaming it would only add noise.

This is a type rename, so every reference has to move together. That covers field declarations, the `new` calls in designer code, the `as` cast in the handler, and helpers like SetColor in SaleTradeView.Handle that take the button as a parameter. The BillView forms also use the button, through fully qualified names. Any reference I miss fails to compile, because no GnntButton type will remain for it to name. Designer .resx files or serialized type names probably need a look too. I am not adding a GnntButton alias for compatibility, because the goal is a single consistent name. A useful check is a build plus a search that finds no remaining GnntButton references. Then I would click each revoke button and confirm that RevokeReady still receives the same Name and that focus returns to the parent, so the letter shortcuts still reach ChangeIndex.